With more than one venue in the same database, reports leak another venue's data. The month-end outstanding allocations report lists every venue's unallocated receipts and expenses on debtor accounts, because accounts are shared. The day-end Pastel export picks up any transaction effective or cancelled on the day, whatever its venue. Availability by product also counts other venues' rooms. Each of these should cover only the active venue, plus products that belong to no venue. Otherwise one venue's ledger exports and debtor follow-up carry another venue's money and rooms.

Today GetUnallocatedPaymentsOrExpenses selects payments and expenses from SdTransactions joined to the shared SdAccounts table. Its only conditions are: no reservation, not cancelled, and a payment or expense type. Nothing ties a row to a venue. In GarletorPastelExport, the day-end clauses go through onDay, which only bounds a column to the day of @DateChanged. Both the "effective on the day" sales and the "cancelled on the day" reversals probably share that helper. GarletorCache.Products reads every row of GarletorProducts, so availability by product lists rooms that belong to other venues.

The cause is the same in each place: the venue is never in the filter. For debtor receipts I can't lean on the account, since accounts sit in a shared table and serve every venue. The transaction's own VenueID is the only reliable owner, so I compare t.VenueID with GarletorCache.ActiveVenue.VenueID. For the day end I add the same comparison inside onDay rather than in each Get…SQLWhere clause. Every day-end clause then inherits it, and I can't forget one. Month-end selection by MonthEndID and Reversed_MonthEndID probably needs no venue filter, since a month end presumably belongs to one venue; I still want to confirm that. For products, the cache keeps rows whose VenueID is NULL or equal to the active venue. Shared products stay visible and other venues' rooms drop out.

Strict equality on VenueID excludes transactions whose VenueID is NULL. That matters for the test data: the shared seed script never sets VenueID on SdTransactions. So the fixture has to stamp every seeded transaction with venue 1, and the hand-written reversal row in the existing day-end export test needs VenueID 1 as well. Otherwise it would silently vanish from the Reversals file. Real databases with NULL VenueID on transactions would see the same effect, so it is probably worth checking that production rows are always written with a venue. Products are different: NULL there means "no venue", which is why that filter keeps NULL explicitly.

I also need to check other callers. Anything else that builds its WHERE from onDay, or reads GarletorCache.Products, now sees only the active venue's rows. That is probably right everywhere, but each use deserves a look. The doc comments on GetUnallocatedPaymentsOrExpenses, Products and the export class should say "the active venue's" so the behaviour is stated where it is used.

For tests, I want a second venue fixture: venue 2, "Hilltop Inn". It has a receipt of -600 on account 1 with a payment type and no reservation, and a breakfast sale of 90 effective on 10 March 2026, the day of day end 70. One test runs MonthEndOutstandingAllocations and pins the single section at 3 rows, so the other venue's receipt adds nothing. The same test runs ExportToPastel for day end 70 and pins the Sales file to exactly the Room 12 line of 2000.00 and the casual Breakfast line of 150.00. If the filter were missing, the 90 would probably either swell the casual breakfast total or add a line.

A separate availability test inserts a product for venue 2. It asserts that the Totals row of AvailabilityByProduct still reads 4|3|2|0|3|4, so the new room contributes nothing. Together with the existing export test, which still expects its Payments and Reversals lines unchanged, these show that venue 1's output is untouched while venue 2's rows are kept out.